A grid's Owner can only be a Control today. That means a non-control component, such as a data source item or a collection holding the grid, cannot be set as the owner. Owner should accept any object. The settings-file lookup should keep working when the owner is a control and fall back to the parent chain when it is not.

The grid exposes Owner typed as Control. It is the frame or form whose @variables expressions read, and whose ConfigPath locates the settings file when the grid has none. The lookup walks from Owner, or from Parent if Owner is null, up the Parent chain and reflects for a public string ConfigPath. Elsewhere, owners are becoming general objects: DataSourceItem now inherits from GSPComponent instead of keeping its own object Owner. So the grid's Owner has to widen to object too, or non-control owners cannot be assigned.

I am widening the property rather than adding a second owner property. In the walk, I cast with "as Control" so that a non-control owner falls through to Parent instead of failing. One edge case: a non-control owner with its own ConfigPath is not consulted. Any place that reads Owner as a Control probably needs a look. A test should cover a control owner, a non-control owner that falls back to Parent, and a null owner.